The XML doc comments on CopyTool and its DeepCopy method are in English. The rest of the tool's documentation is being moved to Chinese, so these summaries should say the same thing in Chinese. That keeps the codebase consistent for the maintainers who read it.

CopyTool's class summary says it deep-copies [Serializable] models, for example the parameters that config rows keep for undo. The DeepCopy summary says it copies the object and everything its fields reach. It also says [NonSerialized] fields, which are event handlers, are left empty in the copy, matching what serialization does. Both summaries are English. The other files in the same effort are probably being documented in Chinese, so these two comments stand out.

I'm only rewriting the text of the two summary blocks and keeping each point: the undo use case, the reach through fields, and the empty [NonSerialized] handlers with the link to serialization behaviour. The static MemberwiseClone lookup and the body of DeepCopy stay as they are, so no test applies. The only thing to check is that the XML comments still build without doc warnings.